The service's remoting TCP channel listens on the configured port ("Service TCP Port", default 12344) on every network address, so other machines can reach it. The GUI always runs on the same machine, so only local connections should be accepted. Tests should confirm this.

Right now the channel is built with `new TcpChannel(port)`. That probably binds on all interfaces and accepts remote requests. The GUI only talks to the service locally. I'll build the channel from a properties dictionary instead, holding the port and `rejectRemoteRequests = true`. This uses the supported remoting option rather than writing my own check for the caller's address. I expect it makes the listener bind to loopback only, so a connection from outside fails at the socket level. The comment at the call site should say why remote requests are refused.

In the ServiceTests case, the test already writes a custom port to the registry, calls `ServiceCommunicator.Register()` and connects a local client. I'll extend it. For each non-loopback IPv4 unicast address on the machine's network interfaces, a `TcpClient.Connect` to that port must throw `SocketException`. This pins down that the port is unreachable except through loopback, while the existing local client still works. IPv6 addresses are skipped. On a machine with no such IPv4 address, the loop does nothing.